An EventQuestHolder that has neither a quest nor event data throws a null reference exception when ID, Section or SubSection is read. These properties should return a harmless value in that case so the surrounding story or quest code keeps running.

Right now each of the three overrides checks `_quest`, and when it is null it goes straight to `eDataParam.id`, `eDataParam.event_id` or `eDataParam.rank`. If the holder was built without either object, reading any of these properties throws. Callers probably read ID, Section and SubSection freely, for example when sorting or grouping holders. So one half-filled holder can take down a whole screen.

I'll keep the existing order: `_quest` first, then `eDataParam`. I'm adding a null check on `eDataParam` and returning 0 when both are missing. I picked 0 over throwing a clearer exception because these are plain int getters that callers don't expect to fail. I still need to check that 0 isn't a real id, event_id or rank that callers could mistake for real data. Tests should cover three cases: with `_quest` set, the quest's values come back; with only `eDataParam` set, its values come back; with both null, each property returns 0 and doesn't throw.